The two exception types used across the QuickBooks session code have opaque names, GKa and GKS. Rename them to meaningful names, ComponentException and QbxmlException, everywhere they are thrown or caught, so callers and maintainers can tell which is which. Behaviour stays the same.

This file has three uses of GKa. One is an empty catch around http.SetAccept("*"), so a failure there is swallowed. One is GKa.go(ex), which turns a general exception into a message string that is then searched for the "517 Server Error: " prefix. The third is a catch around the response read, which takes the response body as text and checks whether it is longer than 500 characters. The name says nothing about what the type means. It is the general component error, while GKS carries the qbXML validation and version errors such as 752 and 104. I am doing a pure rename, not merging the two types. Code like Uz deliberately throws one type while its neighbours throw the other, and Address rethrows parser errors as the second type with code 901, so the two must stay distinct.

The static go helper and the J accessor keep their current names. Only the type names change. Every other file that throws or catches either type has to change together, and so do doc comments that name them, or the build breaks. A test should confirm the same codes and messages reach callers, for example that an error raised by SetAccept is still swallowed and that the 517 prefix is still found in the message.